The messages data source in the Material Design UI still uses the old grid-type value `ContentListMessages`. The `TypeOfGrid` values have been renamed and consolidated, so this code needs to move to the current messages grid type. Otherwise it may not build, or it may load the wrong saved column layout and sort.

`ContentCardCollectionMessagesDataSource` sets `_contentLocation` to `TypeOfGrid.ContentListMessages` in its constructor. It then passes that same value to `GridResultsFieldCollection.LoadByGridType` when it builds the default sort from the user's stored fields. The enum is being reworked across the UI. Other code is moving to the new names: `SearchResult` becomes `Search`, `AllFolders` becomes `BrowseCatalog`, and the Messages page sets `ContentLocation` to `TypeOfGrid.Messages` instead of `SearchResults`. The messages grid is now `Messages`, so both references in this class should use it.

Both spots have to change together. If they don't, the data source reports one location while loading the layout saved under another. I'm mapping straight to the enum member and not comparing strings. Some places elsewhere check `ToString() == "Archived"` for values that have no member, but `Messages` exists. Stored grid-field rows keyed to the old value probably need a data migration, and I still need to check that. A test should confirm that the messages data source reports `TypeOfGrid.Messages` and loads its sort fields for that type.